The news list fragment's names don't follow the project's C# naming conventions. The backing list of news items is a private field spelled like a public property (`NewsItems`). There is an upper-case local for the parsed link URI, and the XML parsing loop uses "my"-prefixed names. A cleanup across the Android project is bringing fields, locals and parameters into line, so this file should match. Behaviour must stay exactly the same: fetching, parsing, the failure row, and guarding clicks against a shorter list. Only the readability of the code should change.

The fragment keeps its loaded items in a private field named `NewsItems`, in PascalCase. That makes it read like a property, and it sits next to `_swipeRefreshLayout`, `_listView` and `_activity`, which use the underscore-camelCase style for private fields. The click handler parses the item's link into a local called `URL`. The refresh routine builds an `XmlDocument` named `myXmlDoc` and iterates `myXmlNode` over `/rss/channel/item`. None of these names is wrong functionally, but they are inconsistent with the rest of the class and with the renames happening in sibling files, such as `_FieldPlayer` becoming `_fieldPlayer` and `baseactivity` becoming `baseActivity`.

I'll rename the field to `_newsItems`, the URI local to `url`, the document to `xmlDocument` and the loop variable to `itemNode`. The new names say what each thing is: the loop variable is an RSS item element, not just "my node". I considered renaming the field to plain `newsItems`. That would collide with the local `newsItems` list that the refresh lambda builds and later assigns to the field, so it would need `this.` qualification or invite confusion. The underscore prefix avoids that and matches the existing fields.

The field is touched in three places. One is the declaration with its initializer. Another is the click handler, where `Count` is compared against `args.Position` before indexing. The last is the UI-thread callback that swaps in the freshly built list and hands it to `NewsListAdapter`. All three must move together. Anything else in the file that reads the field probably needs the same rename, and I'll let the compiler confirm nothing is left. Since the field is private, nothing outside the class can depend on its name.

I need to preserve the semantics exactly. The `Count > Position` guard stays as it is. So does the null-link check that falls through to the else branch for the failure row. The parsing stays the same too: `XmlResolver = null`, the "???" fallbacks for missing title, author and image, `DateTime.Today` when there is no pubDate, and the default link when `link` is absent. `DateTime.Parse` still throws on a bad date, which still lands in the catch that adds the failure row. Author and image are still read via `Attributes` rather than child elements. That is an existing quirk, and I won't touch it in a rename.

Care is needed so the rename of `myXmlNode` covers every `SelectSingleNode` and `Attributes` call inside the loop body. A missed one would fail to compile, so that risk is visible at build time rather than at runtime. The local `newsItems` list inside the task is deliberately left as-is. It doesn't clash with `_newsItems`, and renaming it would blur the distinction between the list under construction and the published one.

There's little new to test because behaviour doesn't change. A build is the main check. A quick manual pass is also worth doing: pull to refresh, make sure items appear, tap one to confirm the browser intent opens, and force a fetch failure to confirm the failure row shows and tapping it doesn't crash. If there's any UI or unit coverage of the parsing, it should pass unchanged.